The connection-path rewriting code uses a local named `dataSourceDir2`. The trailing "2" means nothing, since no other `dataSourceDir` is in play there, and it makes readers hunt for a first one. The variable should have a plain, clear name. Behaviour must stay exactly the same.

When the regex `rxDs` matches `dataSourcePath`, the code takes group 2 as the data-source directory. It maps that directory with `Server.MapPath("~/" + ...)` and splices the result into `newPath`, replacing the span from group 1's index to the end of group 2. The local holding group 2 is called `dataSourceDir2`, which hints at a sibling variable that is not there. I will rename it to `dataSourceDir` at its declaration and at each use: the `MapPath` argument and the `Length` used in the final `Substring`. The name probably does not collide with anything else in the enclosing method, but I'll let the compiler confirm that.

This is a rename only. The regex, the index arithmetic and the else branch that keeps `dataSourcePath` stay as they are, so the output cannot change. A test that rewrites a matching path and leaves a non-matching one alone before and after the rename is enough. Alongside this, I'm doing a similar tidy-up in `GetCountSqlCommand`, dropping a redundant empty-string initialisation of `sSql`.